The detailing code that builds stirrups, links and longitudinal bars reads three members of the bar detail and curved-shape objects whose names are unclear strings of letters and digits. One is each bar's identifier, which chains every bar to its predecessor. The other two return a detail's placement and a shape's bar/hook data. Anyone reading the ID chaining, or the code that later checks whether a recorded bar got an identifier, cannot tell what these members mean. I want them to have descriptive names across the solution, with behaviour unchanged, so the chaining logic reads correctly and can be maintained.

In this file, each reinforcement group from the elevation object is walked in order. Each raw entry is wrapped in a DetailInfo for stirrups and links, or in a CurvedRebarShape for the longitudinal groups. The code asks that wrapper for its placement or bar data, picks the family and hooks from the first bar, and calls the builder with the previous bar's identifier. It then records the bar and stores the identifier the builder assigned as the predecessor for the next bar. The comments describe this chain, but the members involved are Cl6MNZXno, SkZqs7Jkb() and xdQAH0pTv(), and nothing in those names says what they hold. The comments even have to spell out "the identifier (Cl6MNZXno)" to be understood.

The fix I'm going for is a rename on the model types, not a local workaround. The identifier becomes Identifier, the DetailInfo accessor becomes GetPlacement(), and the CurvedRebarShape accessor becomes GetBarData(). I could wrap the odd names in local helpers or extension methods inside this file. That would leave every other consumer reading the unclear names, and there would be two names for one thing. The drawing code has the same problem: it decides between a shaped group and a plain bar element by comparing the first entry's identifier to "". So does the host code that builds stirrups and shapes in stages. So the rename belongs on the types themselves. While I'm there, the group/count accessors on the anchorage element types (jbspHMLw5(), RjVu2Cc5d()) get GetCount() and GetGroups() in the same pass, because the 3D model and drawing code call them right next to the members above.

Nothing about behaviour should move. The chaining stays exactly as it is. FSUP and FSUN start as empty strings and ID restarts per row. Bars are added to the design data only after BuildStirrup, BuildLink or BuildBar has run, so the stored Identifier is the builder-assigned one. The empty-string check in the drawing code depends on that ordering, so I keep the record-after-build order untouched. The other unclear names in this file, such as the elevation's array and count fields (xJZV3yy27, iMPAwmTou, NHFBIr390, and so on), stay as they are in this step. Renaming them too would widen the change a lot, and that can be done separately.

The comments that mention the old identifier name need rewording, or they will point at a member that no longer exists. The two spots further down that read sstirrup.GetLoads() and sstirrup.GetNodes() also call the old accessors, so they switch too.

Beyond this file, every caller of the renamed members has to be updated in the same change, or the solution won't compile. That covers the host code that creates stirrups and applies spatial spacing, the staged shape and placement loops, and the span-index helper that takes a bounding box from the bar points. It also covers the rebar drawing routines and the 3D beam model loops over anchorage nodes and loads. I still need to search the whole solution, including any reflection or serialization that might key on member names, to make sure nothing outside the compiler's reach refers to the old names.

A test should pin down the chaining contract, not the names. Build a group of several bars and check three things. The first bar is passed an empty predecessor. Each later bar is passed the Identifier of the bar before it. The chain restarts for each row or array. A second check should confirm that a recorded bar whose Identifier is empty still makes the drawing path fall back to the plain bar element, so the rename hasn't changed that branch.